Some local variable names in the scene code are unclear or misspelled. In the loading path the current Loading source is held in `lding`, and the cooking proxy is held in `GetProxy`, which reads like a method. They should be renamed to plain, correctly spelled names so the code is easier to read. Behaviour must not change.

In the loading branch, `ShowLoading` is called first. Then `Loading.GetCurrentSource()` is stored in `lding`, and if it isn't null, `CloseAnimation(LoadAssets)` runs on it. Later, `CookingProxy.GetInstance` is stored in a local named `GetProxy`, and its `LoadStageMasters` and `ResetCookwareVO` are placed in the callbacks list with `LoadedMasters`. The abbreviation `lding` is hard to read. The PascalCase, verb-like `GetProxy` looks like a member or method rather than a local. I'm renaming them to `loading` and `proxy`, which fit the camelCase used by locals like `callbacks`.

These are local renames only, so nothing outside these methods refers to them. The null check stays as it is, and so do the callback order and the method-group references. Before settling on `loading`, I'll confirm it doesn't shadow a field or parameter of the same name in that scope. A similar cleanup of a misspelled dictionary name (`tagnamePaaarams` to `tagnameParams`) belongs with this one. No new test is needed beyond a compile and a check that the loading and master-load flow behaves as before.